Sorting the backpack moves items into dump-locked slots that happen to be empty. A locked empty slot should stay empty after sorting, the same way a locked slot holding an item stays put. Only unlocked slots should receive the sorted stacks.

Before sorting, the sort handler builds `outputItemStacks`. Locked positions keep their stack, and every unlocked position gets a clone of `ItemStack.Empty`. The fill loop then places the sorted `inputItems` into each position whose output stack `IsEmpty()`. That treats "empty" as meaning "unlocked", which is wrong for a locked slot with nothing in it. Such a slot is empty too, so a sorted stack lands in it and everything after it shifts one slot along.

Instead of emptiness, I'll test the slot's own `IsDumpLocked` custom attribute on `itemControllers[i]`, so a slot fills only when it is unlocked. I'll also update the comments that describe empty as unlocked.

The test should lock an empty slot and a filled slot, sort, and assert that the empty locked slot shows "-" while the locked stone stays where it is. Alongside this fix, `BagLockedSlots` needs to grow when the backpack gains slots, and the loot-window lookup should handle a null window.